In BookBehaviour, the two local declarations at the top of the card-loading code, `lines` and `lineEnumerator`, do not line up. The `=` signs sit in different columns. Tidy the alignment so the block reads cleanly and matches the column style used for the type names, with no change in behaviour.

The method starts by splitting CardsConfig.text into rows. It trims trailing CR and LF first, then splits on LF or CRLF. It then takes an enumerator over the resulting array. The type names are padded to one column. The variable names are not: `lines` is followed by a single space before its `=`, while `lineEnumerator` is padded far past its own length. So the two assignments are misaligned, and the wide gap after `lineEnumerator` looks like leftover padding from some longer name.

I only re-pad the whitespace so both `=` signs sit just after `lineEnumerator`, the longer name. The Regex.Split call, the TrimEnd arguments, the pattern and GetEnumerator stay exactly as they are, so row parsing is unaffected. I considered switching to `var`, but that would break the explicit-type column style that the comments and padding assume. No other code needs to change, and no new test is needed beyond existing config-parsing behaviour staying the same.